When tables are sorted for replication, a view whose name does not start with "_" is treated like an ordinary table. If it is missing from the table order, the sort fails. Every view should sort after all ordered tables, whatever its name.

The comparer in the replication utility gives each InfoTable a position from _DicTable. Only names starting with "_" get the sentinel position _DicTable.Count, which puts them after every ordered table. So a view like "liste" falls through to the dictionary lookup. Since views are probably never added to the dependency order, that lookup throws. The existing test passes only because its views are named "_view_…". I'll extend the sentinel condition to also cover x.TypeTable == TypeTable.View. That ties the behaviour to what the object is rather than to a naming convention. It also keeps the strict throw for genuinely missing tables, instead of falling back silently for any unknown name.

The relation list also gets the reverse critmod→cp_param case alongside cp_param→critmod. In the test, I'll add a plain-named view to the schema. I'll drop the fixed-index checks on positions 4 and 5 and assert instead that each view, both "_view_" ones and "liste", sits at index 4 or later. The table ordering assertions stay as they are.